At several points in the tutorial (progress 64, 71, 77 and 92), the step that starts an enemy wave runs again on every frame while progress stays at that value. Each frame it clears the spawn counters and restarts the wave, so the wave keeps resetting and never plays out normally. Each of these steps should start its wave exactly once, and the tutorial should then move on.

Right now the progress == 64 block in TutorUpdate30 sets startToDone and spawnNum on the Spawn component to 0 and calls Start_Every_Wave(true), but it never changes progress. On the next frame the condition still holds and the whole thing runs again, wiping whatever the wave has done. The existing comment admits the same holds for the 71, 77 and 92 blocks. The cleanest fix follows how the rest of this state machine works: after starting the wave, bump progress to the next value, so 64 goes to 65, 71 to 72, 77 to 78 and 92 to 93. A separate "wave started" flag would also stop the repeats, but it would add state that duplicates what progress already tracks. The comment about the repeats goes away once the repeats are fixed.

I still need to check that nothing else reads progress 64, 71, 77 or 92 and expects them to persist across frames. I also need to check what the following values (65, 72, 78, 93) trigger, because those steps now run on the next frame. The tutorial test should assert that progress is 65 right after the wave starts. It should then set spawnNum to some value, step one frame, and confirm the value survives. Later in the same flow it should check that progress reaches 72.